The offline-mode error dialog and the mode/processing notifications in the main app state service no longer match the rest of the app. The dialog is built with template, hyperlink and command calls that the dialog builder no longer offers. Its text keys do not resolve to the current resource names. Subscribers listen for different event names than the service raises. Two things are also missing: a way for the onboarding teaching tip to put the app into online mode whatever mode it is in, and a way to know whether the app was started with --debug. Everything should compile and behave again.

Today the service keeps three static keys for the offline failure dialog, taken from LocalizationKeys entries: OfflineErrorBodyOnline, OKISH and Trouble. When the offline service cannot be created, the catch path calls UseDialogTemplate with a content lambda that resolves the message with ex.PortNumber. It then attaches the troubleshooting text as a hyperlink through WithDialogHyperlink and registers an OK command that calls CloseDialogWithResult(null). After that it calls GoToOnlineMode(true), which the comment there describes as falling back to online mode without prompting. Separately, OnPropertyChanged raises AppModeChanging when the mode changes and AppProcessingChanged when IsProcessing changes.

The dialog builder now works in terms of content plus primary and secondary buttons. I set the content with the same lambda, so the port number still goes into the message. OK becomes the primary button and the troubleshooting link becomes the secondary button. The secondary button's command calls OpenUserGuideToTroubleShooting. The keys become the plain resource names "OfflineMode_Error_Content", "Dialog_Ok" and "OfflineMode_Error_Troubleshooting", which are probably the names the resources actually use. I still need to check that all three exist in every resource file.

The main thing to verify is the OK button. I no longer wire an explicit close command, so I am relying on the builder's primary button closing the dialog by default. If it does not, the dialog would hang and the fallback to online mode would never run, so I need to confirm this. I also need to check whether pressing the secondary button closes the dialog. Before, a hyperlink probably left it open. With a button it may close, which would let the fallback run at once. Either outcome is acceptable, but I want to know which one happens.

For the events I rename rather than keep both names. AppModeChanging becomes OnlineModeChange and AppProcessingChanged becomes IsProcessingChanged. Keeping aliases would mean raising every notification twice and would hide subscribers that are out of date. The payloads stay the same: AppModeChangingEventArgs with the current mode and _desiredState, and AppProcessingChangedEventArgs with IsProcessing. The interface and every subscriber have to move to the new names at the same time.

I add a parameterless ToggleOnlineModeAsync that forwards to ToggleOnlineModeAsync(true), matching the existing ToggleOnlineModeWithDialogOptionsAsync. For the teaching tip I add a method that only calls GoToOnlineMode(false) when IsOnlineMode is false, so following the tip while already online changes nothing. I pass false and not the true that the silent fallback uses, because this is a user action rather than a forced recovery. I should still check what that flag controls inside GoToOnlineMode. I also add an init-only IsDebug property for the --debug start option, which whoever builds the service has to set. Since the class uses a primary constructor, this is set through an object initializer.

Tests should pin down four things. OnlineModeChange fires with the right current and desired modes, including the default mode while a change is in progress. IsProcessingChanged carries the new value. The teaching method does nothing when the app is already online and goes online when it is offline. On an offline creation failure, the dialog shows the resolved content with the port number, uses the new keys, and is followed by the switch to online mode.